The tutorial parts that open modal message boxes, such as the instructions shown at start or "Failed to load world", cannot be run under the shared engine test base: the first dialog blocks the test until someone closes it by hand. Parts that steer the camera from the keyboard cannot be driven either, and each test would have to write its own small model files. I want tests to get past dialogs and still check which ones appeared, to hold keys down while code runs, and to build simple scenes easily, so the camera, collision and loading behaviour of these parts can be covered.

Today EngineTest sets the current directory next to the test assembly, makes sure the engine is closed, creates a per-test temporary folder and deletes it on Dispose. That is enough for parts that only call engine functions. But several forms call MessageBox or a similar modal dialog from their constructor, from Show or from their load paths. A modal dialog runs its own message loop and does not return until it is closed, so a test that shows such a form just hangs.

I don't want to change the parts to skip their dialogs, because which dialog appears is behaviour worth asserting. A modal loop still pumps WinForms messages, so a System.Windows.Forms.Timer created on the test thread keeps ticking while the dialog is up. On each tick I close every open form whose Modal is true and record its Text in a Dialogs list. I take a copy of Application.OpenForms with ToList before closing, because closing changes that collection. The timer starts in the constructor and is disposed first in Dispose, before the engine is closed, so it cannot fire during teardown. Tests can then assert the captions in order, or Assert.Empty when nothing should have opened.

Keyboard input is harder. The engine reads key state itself, probably straight from the X server, so SendKeys or fake key events on the form would not reach it. I'll use xdotool: keydown, run the action, then keyup in a finally block so a failed assertion never leaves a key stuck for later tests. The same Xdotool helper also covers mouse moves and clicks for dragging.

For scenes, an Obj helper writes one polygon per line of points into the temp folder: a "v" line per point, formatted with InvariantCulture so decimals do not follow the machine locale, and an "f" line with 1-based vertex indices that run on across polygons. FloorAndWall builds a 400 by 400 floor around the origin plus a wall across x = 100 that is 100 high, which gives a known world size and a wall for collision tests. Writing these scenes in the shadow volume part also exercises its bounding-box read, where the array has to be 2 by 3 so that each corner is a row of three coordinates. The new tests should pin down the dialog captions, step sizes derived from world size, camera location and direction after keys, zoom limits, and that a wall stops a move only while collision detection is on.